Changing collection members from a client gives wrong results in several cases. Setting a ReadOnlyCollection member fails outright. Keys sent out of order (for example "1" before "0") can land in the wrong slots. Clearing an array member that was null leaves a stray default element behind. Edits should produce exactly the keyed items, in index order, and the member should end up with the right type.

For a `ReadOnlyCollection<>` target, the code builds the backing list by passing `seq` straight to the `List<>` constructor through `Activator.CreateInstance`. That constructor wants an `IEnumerable` of the exact item type. `seq` is probably not typed that way here, so no matching constructor is found and the call fails. I'll create an empty `List<T>` instead, cast it to `IList`, add each item, and then hand it to the read-only wrapper. When `oldCount` is negative, the index walk uses `valueKeys` exactly as they arrive. The merged branch already sorts, but this one doesn't, so a payload like {"1":"b","0":"a"} is applied out of order. Sorting that branch too makes the two paths consistent.

A null array member is currently seeded with a one-element array before the change pass rebuilds it. That invented element probably takes part in the rebuild, so an empty `{}` edit or a fresh keyed edit can end up with an extra null. Seeding with a zero-length array still gives the pass a concrete element type to work from, without adding any data. Tests should check several things. Setting a null `string[]` to `{}` should give an empty array. Resetting it to null and then sending reversed keys should give ["a","b"]. Replacing a `ReadOnlyCollection<int>` should give exactly the new values.